The ads test class has drifted out of order. A3 and A4 sit after later tests, and A9 sits before the channel SDK test. That makes the file hard to check against the A1–A9 notes.

A4 only stops its local ad-control listener. It never closes it, so the listener stays alive for the rest of the test run.

The channel ad client itself is never exercised. Nothing shows that creating, showing and destroying a channel ad reaches the SDK, or that its closed event reaches a subscriber.

I want the tests in numeric order, the listener fully released, and that client path covered.

In the ads test class, A3 (banner and icon every sixty seconds of game time) and A4 (Escape shows the exit interstitial only when allowed) come after tests numbered higher. A9 (any other reward name goes to Unity Ads and grants nothing) sits before the long channel SDK test. These checks trace back to numbered notes, so someone reading the file looks for them in order. I will move A3 and A4 to right after the test that precedes A5, and A9 to the end of the class. None of the three bodies needs changes for the move, apart from one line in A4.

That line is `server?.Stop()`. On an `HttpListener`, `Stop` only stops accepting requests; the object stays alive and could be started again. A4 is a theory with three rows. Two of them start an `AdControlServer` on a port from `FreePort()`, so each run leaves a stopped but unreleased listener behind. I will change it to `server?.Close()`, which shuts the listener down and releases it. The null-conditional stays, because the `null` control row never starts a server. After that call the test reads `ads.isCanAttack`, presses Escape, steps once and reads `ChannelSdkRecord`. Closing instead of stopping should not change what it observes, but the assertions on `ChannelSdkRecord.Shows("2")` and `ExitCalls` must still hold for all three rows.

The larger gap is the channel ads client in `RALRARIO.Ads.Common`. The channel SDK test already records control calls and tips, and collects purchase callbacks into a `seen` list. It never touches `ChannelAdsClient`, the wrapper that creates, shows and destroys channel ads and raises `OnAdClosed`. If that wrapper breaks, no test notices.

I could write a separate test for it, but then I would have to rebuild the recording setup. It fits better at the end of the existing test, which already has `seen`, `ChannelSdkRecord`, and a known starting state for the `"2"` slot. In that test I will:
- subscribe a handler that adds "closed" to `seen`;
- call `CreateChannelAds` with `"2"` and an id;
- call `ShowChannelAds`, then `DestroyChannelAds`;
- assert that `Shows("2")` and `AdDestroys["2"]` are both 1;
- append "closed" to the expected `seen` sequence after "initOk ".

One edge case is ordering. "closed" must land after every earlier callback, so the block has to come after the existing `Calls` and `Tips` asserts and before the final `seen` assert.

A second edge case is the slot. Slot `"2"` is also the exit interstitial that A4 counts, so the counts only stay clean if each test starts from a fresh `ChannelSdkRecord`. I believe the `GameTest` base resets it between tests, but that still needs a look. Using `"2"` here also matches A4's assertion on `Shows("2")`. A4 separately checks that slot `"6"` is never destroyed on exit. The new block should not touch slot `"6"`.

What the tests should pin down:
- The A3/A4 move keeps their exact behaviour: no banner at 59.5 s, one banner and one icon after 60.5 s, and none added while `Time.timeScale` is 0.
- A4 gives one interstitial for control "1", none for "0" or no server, and always exactly one `ExitCalls`.
- A9 still routes "freeSkin" to Unity Ads' `rewardedVideo` with no channel slot `"3"` show.
- The channel test proves the client's show, destroy and closed event each happen exactly once.

Other test classes are being tidied in the same pass. They have no bearing on this file.